The team screen has only one test, which covers showing the line-up and saving a different one. Three everyday paths are untested. The first is replacing a starter through the player pop-up's change button. The second is replacing a bench player the same way. The third is choosing another tactics card. A regression in any of them would go unnoticed, for example a swapped player saved in the wrong line or a tactic change that is never sent. I want tests that show the picker offers only unused players, that the swapped player is saved in the right slot, and that a tactic change is sent and displayed.

The only team test today logs in, opens the team, checks the line-up labels, saves a rearranged line-up and checks that the team is fetched again. The fixture is login.txt, enter.txt and team.txt. team.txt's get_array reply puts 900001, 900002 and 900011 up front, 900003 to 900006 in midfield, and 900012 on the bench. Nothing exercises the pop-up's ButtonChange or the tactics panel, so both paths are unprotected.

The change flow needs a player who is neither in the line-up nor on the bench. Otherwise the picker has nothing to offer. I could add a new reply file, but enter.txt's storage already ends with 900012's entry. Appending a thirteenth player there, 900013 (高峰, player 10013), is a small, readable change, so I'll build that fixture once as WithSpareCard. With exactly one spare, the picker should show a single card. I'll assert that E_CARDS_PLAYERCards1 is 高峰 and that Cards2 is not shown. That pins down that the picker filters out players already in use. I'll also check that TeamAnchor is hidden while the picker is open, and that picking returns to TeamPanel with VirtualBagAnchor gone.

I'll keep the setup in two helpers. OpenTheTeam logs in, clicks the team button and waits for block 10 to read 吴刚. ChangeForTheSpare takes a player object and the name expected in the pop-up, then runs pop-up, change, picker and pick. Both change tests and the tactics test share the first helper, and both swap tests share the second. This avoids three copies of the same clicks.

The key point is where the swapped player ends up. For a starter, I'll swap objBlockClonePlayer2. In 3-4-3 that is the third forward, 孙浩 (900011). The save must send forward as "900001,900002,900013,", which keeps his position in the line. Midfield and waiting must stay unchanged, and the pop-up must be closed afterwards. For a bench player, I'll swap CardButtonTemp1 (马超). The save must send waiting as "900013,", forward must stay "900001,900002,900011,", and block 2 must still read 孙浩. Between them, these two tests catch a swap that lands in the wrong list or disturbs the other one.

For tactics, get_array's tactic {1,32001} means type 1, the pass list, which is headed by TacticsComplex. Going by tactics.txt, level 2 probably lists 32001 (防守反击) and 32004 (边路突破), and the others need higher levels. I'll check that the panel opens showing 防守反击, that LengupPanel is hidden, that Type1 carries the check mark, and that Type2 is labelled 边路突破. After clicking Type2, exactly one update_tactics request must go out with type 1, tacticsid 32004 and tacticstype 1. The name then switches to 边路突破 and the check mark moves from Type1 to Type2. I'll also check that the team entity system's itfArryTacticsCard[0] becomes 32004, so the reply is stored and not just drawn.

Only this test file changes. If any of these assertions fail against the current game code, the team or picker code will need a look, but I won't assume that in advance. Each wait uses RunUntil with a message naming the step that stalled, so a failure points straight at the broken stage.